In the export client, several local variables have cryptic abbreviated names: `cp` holds a `TransferQueue`, and `ps` holds an `Admin.Profiles.Settings` instance in two places. Readers have to look up the type to know what the variable is. These should get descriptive names so the methods read clearly. Behaviour must not change.

`IsTransactionAlreadyExported` creates a `TransferQueue` for `CurrentServer` into `cp` and returns `cp.IsAlreadyExported(trackingNumber, patientNumber)`. Two other methods build `Admin.Profiles.Settings` into `ps` and call `GetProfileSettings(TransferProfileId)`, then return false when `transferSettings.Count == 0`. The names `cp` and `ps` say nothing, and `cp` doesn't even match its type. I'll name each variable after its type: `transferQueue` and `profileSettings`. These are short, they don't clash with `transferSettings`, and they match the renames going through the other files (`apiBridge`, `standardFields`, `infoId`).

This is a rename only. Each variable is local to its method, so nothing outside is affected. I just need every use inside the method updated, and `var` inference means no types change. The two settings blocks are near duplicates and could be pulled into a helper, but that would change structure rather than naming, so I'm leaving them alone. No new test is needed. Existing tests of the export checks should still pass unchanged, and a successful build confirms no reference was missed.